The `WriteError` logging method takes an array of SQL parameters, but the parameter is named `LoginUser` and documented that way. The name misleads anyone reading or calling it about what the argument holds. It should be named for what it actually is, with the behaviour left as it is.

`WriteError` gets a log4net logger for the given type. If the `SqlParameter[]` argument is not null, it loops over the array and appends each parameter's name and value to a StringBuilder, one per line. That argument is called `LoginUser`, and so is its XML doc `param` tag. This looks copied from elsewhere and says nothing about parameter-array contents. I'll rename it to `sqlParameters` in the signature, the doc comment, the null check and the foreach. Nothing else in the method changes.

Positional callers won't notice. Any caller that passes it by name, as `LoginUser:`, would break, so I still need to search the project for named-argument uses. There are no other file changes. There is no behaviour to test beyond confirming that the build succeeds. An existing test that passes a parameter array and checks the "SqlParameter:" lines would still pin down that the output is unchanged.